Several waypoint helpers name their parameters and locals after groups even when they hold a single waypoint or map component. In the timing log, the nested entry under "Render Waypoints" is labelled as if it returned disabled groups, but it returns the disabled map components. Rename these so each name says what it holds, without changing behaviour.

Right now the overloads GetDisabledWaypointGroup(Waypoint) and IsWaypointGroupDisabled(Waypoint) take a parameter called waypointGroup, even though it is a single Waypoint. That parameter is passed to IsSimilar to find the disabled group it belongs to. WaypointGroup.IsSimilar(Waypoint) has the same problem, since its parameter is called group. In the map layer patch, GetDisabledWaypointGroups returns a list of WaypointMapComponent. Its result variable waypointsDisabled and the timer local at are also unclear. I'll rename these to waypoint, disabledComponents, actionTimer and GetDisabledWaypointComponents. The logic stays exactly as it is, so matching by title, icon and colour is unchanged.

The helper's name is also the action label passed to ActionTimer.Run, so the log line changes. The JobTests regex that expects the nested line under "Render Waypoints" has to change to match, and so does the example in the ActionTimer comment. That test then checks the new label at the same nesting depth. Renaming the parameter on the public static methods doesn't break positional callers. Named-argument callers probably don't exist, but I should check.